The Find texts window misbehaves in three ways. The aux-item tag list shows some tags twice. Searching an author's last N texts looks at the wrong range when that person's first created local number is above the start. Searching the server's last N texts finds nothing when N is larger than the number of texts on the server. Each should search and list exactly what it promises.

FillAuxItemsList walks Enum.GetValues(typeof(Aux_Item_Tags)). Because the combo text comes from Enum.GetName, any enum members that share a value produce identical entries. I'll cast the values to Aux_Item_Tags and take them distinct, so each tag value is offered once. That is simpler than filtering names. In the person-stat handler, first_localNo is no_of_created_texts minus N. That treats local numbers as starting at zero, but they start at first_created_local_no. When that is higher, the range lands too low, the clamp pulls it up to the first number, and the search covers the oldest texts instead of the last N. Adding first_created_local_no as the base fixes this, and the existing clamp still covers N larger than the count.

In the first-unused handler, the start is (uint)response minus (uint)numericLastNumberOfTexts.Value. When N exceeds response, that subtraction probably wraps to a huge uint, so the loop never runs. That is likely on a fresh server. I'll do the subtraction in decimal, clamp it at zero with Math.Max, and only then cast. Text number 0 is still skipped by the existing textNo > 0 check. Tests against a fresh server with only a handful of texts should pin this down: a large N finds the written texts, and an author search returns that author's texts.